The transfer job has several sync bugs. When a leave transaction disappears from the source, the destination should lose it too. Instead, the job writes the row back into the source. An employee whose source location is null gets their login moved to location 0, when the login should keep the location it has. When that per-employee security-user update fails, the error is silently swallowed, unlike the other transfers, which log it. The employee read also lacks level and general type, which the loop needs. Together these leave stale leave data and wrong login locations, and failures go unnoticed.

In the leave transaction sync, the else branch is the case where the source no longer has the row. It currently builds an INSERT into dbo.LeaveTransaction and runs it on db, which is the source connection. So instead of mirroring the removal, it puts the row back into the source, and the destination keeps its stale copy. The fix is to open a destination connection from DestinationConnection and delete the row there by EmployeeCode and Serial, passing the same LeaveTransaction object as parameters.

I considered marking the destination row as cancelled instead of deleting it. But the branch exists to mirror the source, and a soft flag would need a column and readers that respect it. A plain delete keyed on EmployeeCode and Serial is the direct mirror. If the row is already gone, the delete simply affects nothing. Opening a connection per row costs something, but it matches how the surrounding code already scopes its connections.

In the security-user location update, the move condition compares OldLocationCode with the source location, coercing null to 0, and requires OldLocationCode to be nonzero. So destination 3 with source null compares 3 against 0, and the login is moved to nothing useful. I could drop the coalescing, but the comparison reads cleanly with it. Adding an explicit Emp.LocationCode != null guard is the smallest change that stops the move. The existing rule that a destination value of 0 never triggers a move stays as it is.

The catch in that loop is empty, so a failure for one employee vanishes. That includes a non-numeric Close setting, which throws in the Convert.ToInt16 call for every employee. I want to call CreateErrorFileAndWritErro there with a message naming UpdateSecurityUserLocation, as the other transfer methods do, and keep continuing to the next employee. The comments describing the discard need updating to say the failure is logged. The employee query reads only EmployeeCode, LocationCode, Arabic_Name and Name. I am adding LevelCode and GeneralTypeCode because the account creation path probably needs them. I still need to check that the Employee model exposes both properties and that the code using them reads them from Emp.

A test should pin down five things. First, a leave row missing from the source is deleted from the destination, and no row is inserted into the source. Second, an employee with a null source location and a destination location of 3 keeps 3. Third, a changed non-null location still moves the login. Fourth, a destination location of 0 is never moved. Fifth, an employee whose processing throws produces an error file entry while later employees are still handled. It should also confirm that LevelCode and GeneralTypeCode come back populated from the query.